When the vote count keeps failing during voting, the progress calculation restarts immediately and without end. It floods the error reporting and spins the CPU, and it keeps going even after voting has stopped. Failures should be reported at most about once per progress pass, and only while voting is running.

Today the catch block in ThreadCalculateProgress reports "Exception error in FlexPluginDatabaseVoting while calculation progress" and at once starts a replacement thread. Its only guard is m_b_isDisposed. If SELECT_NUMBER_OF_VOTES is missing or broken, each new thread fails straight away. That gives a tight loop of threads and error messages, and it carries on after StopVoting. I'll add a one-second pause before the restart, matching the normal pass pause. I'll also make the restart depend on m_votingState being STARTED or STARTEDMANUALLY as well as on not being disposed. The pause alone would not stop restarts after voting ends, and the state check alone would not stop the flood while voting runs. Dispose still sets the flag first, so the disposal path still ends the restarts.

In the test, I drop the procedure, start voting, wait past 2.5 seconds, and stop. Then I count the messages containing "while calculation progress". There should be at least one, and no more than the elapsed seconds plus one.